The Create menu has two entries labelled "All Players" under SuperSpellSaga/Spells/Targets, and both default to the file name TargetSelector_AllPlayers. One of them actually creates an inverting selector, which makes it easy to pick the wrong one. The inverting selector needs its own distinct menu entry and default file name.

Right now InvertingTargetSelectorDefinition carries a CreateAssetMenu attribute with fileName "TargetSelector_AllPlayers" and menuName "SuperSpellSaga/Spells/Targets/All Players". Its own doc comment admits these match the all-players asset. Two attributes with the same menu path collide in Unity's Create menu, so probably only one of them shows up, or the entry is ambiguous. Either way a designer can't reliably create the inverting selector, and the default file name suggests the wrong behaviour.

I'll give it its own label, "Inverting", under the same Targets folder, with fileName "TargetSelector_Inverting". I'm keeping order = 1 and the class unchanged. The comment should just describe what the selector does instead of recording the collision. This only changes how new assets get created. Existing .asset files are tied to the script, not to the menu name, so they aren't affected. There's nothing to unit test. A manual check should confirm that both "All Players" and "Inverting" appear under Targets and that each creates the right type.